The level tests never check what happens when a player on a phone taps the hearts bar during a level. That tap should open the in-game shop. A phone delivers both a touch and a mouse press emulated from it, so the tap could be handled twice or not at all without any test noticing. I want a test that locks in "one finger tap on the hearts opens the shop."

The level tests already cover going from Home onto the board, taps, the win card, running out of droplets, leaving by Escape, and the offer rules. None of them touches the hearts bar, and none sends touch input. On a real phone, one tap arrives as an InputEventScreenTouch followed by an InputEventMouseButton that the engine emulates from it, marked with InputEvent.DeviceIdEmulation. A test that pushes only a mouse click would pass even if the hearts handler reacted to both events. That would probably open the shop and close it again, or open it twice. Pushing only the touch would miss the mouse path a desktop-style handler relies on. So I push both events, press then release, in the order a device sends them, with the mouse event flagged as emulated, straight into game.Tree.Root.

The setup reuses the existing pattern: a ServerStandIn, a GameRun on HomeScene, and PlayFromHome to reach the board. Then I find the HeartsBar and aim at the centre of its global rect. The assertion is that ShopPanel.IsOpen becomes true within 60 frames, via FramesUntil, so the shop ends up open after the full tap. I also add the hearts tap to the class summary so the list of covered scenarios stays accurate. No production code changes in this step.